Callers that already hold a Timeline object cannot get it resolved the way the API handlers resolve one looked up by key. Today the access-checked lookup only works from a timeline key. To get the owner and environment of a timeline they already have, callers would have to repeat the permission check, environment lookup and user lookup. We want a way to take a known timeline and get back the timeline with its owner user and environment. Missing or private (outside-source) timelines should be skipped unless explicitly wanted, and access should be refused when the user lacks the requested access.

TimelineHandlerHelper has a private GetTimelineAsync that takes a timeline key and an access type and returns a tuple of the timeline and an IActionResult error. That shape suits controller actions that turn failures into HTTP responses. It does not suit code that already has a Timeline in hand and wants a plain result. Such code probably includes the new analytics views, but that still needs a look. The helper has no way to reach the owner User either, because it holds no user database.

I'll add a public overload of GetTimelineAsync that takes a Timeline, a TimelineAccessType, a flag for including external-source timelines and a cancellation token. It returns null for a null timeline. It also returns null for a private timeline unless the flag asks for it, using IsTimelinePrivate, which the summary describes as an outside source. Otherwise it loads the environment from _timelineEnvironmentDatabase. Then it asks _timelineServiceHelper.HasAccessToTimelineAsync with the owner id, the device display name derived from that environment, the environment id and the access type. If access is denied it throws a SecurityException and returns no IActionResult, because this path is not tied to an HTTP response. The owner comes from IUserDatabase.GetUsersAsync and is wrapped with the timeline and environment in a TimelineHandlerResult.

IUserDatabase becomes a new constructor dependency. DI should resolve it automatically, but anything that constructs TimelineHandlerHelper by hand, such as tests, needs the extra argument. I use Single() on the owner lookup. That throws if the owner user no longer exists, which I accept: a timeline with a missing owner is a data problem worth surfacing. The environment lookup could come back null, and the device display name is computed from it, so GetDeviceDisplayName probably needs to tolerate a null environment. That is worth checking. The condition relies on && binding tighter than ||: null, or (not including external and private).

Tests should cover four cases. A null timeline returns null. A private timeline returns null by default and is returned when the flag is set. A user without the requested access gets a SecurityException. An authorised call returns the correct owner and environment. The new timelines-view tests exercise this path through two users, Ann and Bob. They should show that Bob cannot view Ann's timelines unless his role allows it, while Ann as administrator can.